The interop layer gives its std container types opaque short names such as wi, wl, wm, zv, dk, xc, xe and xg. These make signatures like PushBackMarkPtr, ClearWi and the allocator helpers hard to read and maintain. Please rename them to names that describe what each type holds. The tests should keep compiling and passing after the rename.

Today the mark-pointer vector is typed as std.wi, its allocator as std.wl, and the vector/allocator pair as std.wm. The line-segment vector is std.zv, and the RxClass name map, tree and tree value are std.xc, std.xe and std.xg. Nothing in these names says what they are, so helpers end up named ClearWi or GetAllocatorWlFromWm. I am replacing them with descriptive names: MarkPtrVector, MarkPtrAllocator, MarkPtrVectorAllocPair, LineSeg2dVector, IntValueAllocator, RxClassNameMap, RxClassNameTree and RxClassNameTreeVal. Helpers whose names embed the old type names get renamed to match, for example ClearWi becomes ClearMarkPtrVector.

This is a pure rename. The casts and bodies keep doing what they did before. Every caller has to follow, including the test file here, where the casts to std.wi become casts to std.MarkPtrVector. Other callers elsewhere still need a sweep. The existing reference-count asserts are already the right check, because they should pass unchanged.